The shared-functions module does not build cleanly. The connection parameter of GuardarComoCorreo, ActualizarActividad and GrabarVersionProgrma is typed with the bare name OdbcConnection, and that name does not resolve to the ODBC connection class as intended. The three routines should compile and accept the same connection objects callers pass today.

Today GuardarComoCorreo, ActualizarActividad and GrabarVersionProgrma each declare their connection parameter as OdbcConnection with no qualifier. Inside ActualizarActividad, OdbcCommand is used unqualified, so the ODBC types probably resolve through an import in general. The trouble seems specific to the name OdbcConnection. Something else in the project probably carries that name or makes it ambiguous, but I still need to confirm exactly what. The smallest fix is to write the type as Odbc.OdbcConnection in these three signatures. That points the compiler at the class in the Odbc namespace, and I avoid renaming whatever else uses the bare name.

The runtime type stays the same, so callers should need no change. I still need to check every call site and any other signature in the module that spells the type bare. This probably goes along with the wider clean-up of globals in this project. To test it, the project has to build, and each routine has to run against a real connection, for example checking that ActualizarActividad still issues its command.